The CO2 custom-level settings screen can disagree with itself. The validation for custom yellow and red thresholds uses its own hard-coded bounds, while the error message shown to the user quotes the shared minimum and maximum constants. If those constants ever change, users would be told one range and judged against another. The custom thresholds should be validated against exactly the range the message advertises, so the rule and the text always agree. A small readability cleanup of the array passed with the custom mode write is welcome too.

Today ValidCustomLevels accepts a custom pair when both CO2CustomLevelYellow and CO2CustomLevelRed lie between the literals 300 and 2000 inclusive and the two values differ. CustomRangeMsg, built in the constructor from the "valueMustBeBetween" translation, fills its placeholders from Constants.MIN_CO2_CUSTOM and Constants.MAX_CO2_CUSTOM. There is even a comment admitting the mismatch. The values may happen to line up now, but nothing ties them together, so the check and the message can drift apart silently.

The fix is to make the validation read the same constants the message uses. I could instead change the message to print 300 and 2000, but that would keep two sources of truth and bypass constants that probably exist precisely for this range. Bounds stay inclusive, and the inequality between yellow and red stays. The old comment becomes a short note that both sides use the same constants. Whether other places, such as the entry controls or the device write path, clamp against their own numbers still needs a look.

While I'm here, the array passed to BLEService.SetCo2Mode is named customMode, yet it holds the standard yellow and red plus the custom pair. Renaming it to zones describes its contents better without changing the order or what gets sent. A test should check that values exactly at MIN_CO2_CUSTOM and MAX_CO2_CUSTOM pass and that values one outside either end fail. It should also check that equal yellow and red are rejected, and that the bounds quoted in CustomRangeMsg match what ValidCustomLevels accepts.